When a live terrain re-import finishes after the user has stopped following the file, the remembered last import is never updated. A later restart of following then replaces an outdated terrain instead of the current one, and the terrain can end up duplicated or orphaned. The remembered last import should always reflect the most recent terrain produced from the same file.

In the live-follow path, `ImportarArchivoAsync` re-imports `ruta` over `_terrenoSeguido`. Afterwards, `_terrenoSeguido` and `_ultimoTerreno` are only updated if `_archivoSeguido == ruta`. Following can stop, or switch to another file, while the await is running. In that case the new terrain exists in the model, but `_ultimoTerreno` still points at the previous import. The re-measure replaced that previous element, so its Id is probably stale. A restart that relies on `_ultimoTerreno` would then target a dead element.

I'll split the two updates. `_ultimoTerreno` is set whenever `r` is non-null and `_ultimoArchivo == ruta`, whatever the follow state is. `_terrenoSeguido` stays guarded by `_archivoSeguido == ruta`, because it only matters while following. The guard on `_ultimoArchivo` keeps a finished import from overwriting the record of a different, newer file. I still need to confirm where `_ultimoArchivo` is assigned, so the comparison holds when following stops. A test should stop following mid-import, then restart, and check that the terrain just produced is the one replaced.